The device model attribute declarations clutter their default-value literals with redundant casts, such as ((byte)(255)) passed to ConstantU8DefaultAttribute. The casts make the hand-maintained parameter definitions harder to read and review. They should read as plain literals, and every parameter must keep exactly the same default value and behavior.

In the FilterOptions parameter definition, the default is given to ConstantU8DefaultAttribute as ((byte)(255)). Other parameter files do the same thing in different forms: (UInt16), (System.UInt16), nested ((ushort)((ushort)...)), and ((float)0f). There is no single convention, and the casts add nothing. A constant like 255 fits in a byte, so C# converts the integer literal implicitly when the parameter is typed as byte. Dropping the cast leaves the value unchanged. I am writing the bare literal 255 to match the cleanup in the sibling files.

The risk is overload resolution. If ConstantU8DefaultAttribute had another constructor overload, for example one taking int or object, the bare literal could bind to it instead. I need to check that before relying on the implicit conversion. A compile is the main check. Beyond that, a test should confirm that FilterOptions still reports a default of 255 as a byte, along with its other attributes: HART command 272, the enumerated list, and the label.